The drawer detail report undercounts fees. Late fees (lf), city sticker fees (cityStkr) and merchant fees (merch) are counted only from the first row of each transaction, so any fees on that transaction's later detail rows never reach the penalty, vehicle and merchant totals. Every detail row's fees should count, so the totals match what was actually collected.

Right now the fee checks live inside the block that builds the transaction-level `info` and adds it to `details`. That block runs once per transaction, on its first row, so `penaltyFee`, `vehicleFee` and `merchantFee` take lf, cityStkr and merch only from that first row. The comment there says so. On a transaction with several detail rows, fees on rows after the first are dropped, and the totals come out low.

The fix is to move the three DBNull-guarded additions out of that block, to just after it and before the `drawerDetailItem` is built. Then they run for every row the reader returns. The null checks stay the same, so rows with no fee still add nothing. I will rewrite the comment so it describes the per-row behaviour. One thing to check is whether the query repeats transaction-level fee values on every detail row. If it does, this would count them more than once, so the query's column meaning needs a look. The totals are still never reset inside this code, which is a separate problem. A test should take a transaction with two detail rows that carry different lf, cityStkr and merch values and assert that each total equals the sum of both rows.